The generated enhancement code for artificial types, used in the ArtificialFieldsTestWithMetadataContainer tests among others, is full of redundant casts. `this` is explicitly cast to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable` on every state-manager call. Values are cast to their own declared type, a null is cast to `System.Type`, and a reference is cast to `object` before a null check. These casts make the expected output noisy and hard to compare, and analyzers flag them. The generated code and its expected test outputs should be free of these needless casts and should behave exactly as before.

In the property accessors, the id getter and setter read `OpenAccessEnhancedStateManager` into a local. They then call `setIntField`, `isLoaded` or `getIntField`, and each call casts `this` to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`. `OpenAccessEnhancedProvideField` and `OpenAccessEnhancedReplaceField` do the same in their switch cases for `providedIntField` and `replacingIntField`. The getter also writes `(object)stateManager != null`. The class already implements `PersistenceCapable`, probably through its base, which is why it overrides `OpenAccessEnhancedProvideField` and can be handed to the state manager. So the upcast is implicit, and the cast adds nothing.

The `(object)` cast before the null check would matter only if `StateManager` overloaded `==` or `!=`. It is an SPI interface, and C# does not let interfaces declare operator overloads, so the plain check compiles to the same reference comparison. I want to confirm that `StateManager` really is an interface rather than a class before I rely on this. Likewise, dropping the casts on `this` is only sound if no call is ambiguous between overloads. If a state-manager method has several overloads accepting `object` or another interface, removing the cast could change which one binds. I need to check the `StateManager` signatures for `setIntField`, `getIntField`, `isLoaded`, `providedIntField` and `replacingIntField`, and for the status methods such as `isPersistent`, `isDirty`, `makeDirty` and `getObjectId`.

I am choosing to remove the casts, not to keep them everywhere for consistency. The surrounding generated code must be cleaned in the same pass. That covers the status helpers in the base template and the `NewInstance` methods, which return `inst` where `(PersistenceCapable) inst` is written today. It also covers the field setters that cast `value` to `TrackedList<NewType>` or `byte[]` when it already has that type. Finally, the `Register` call passes `(System.Type)null` as the third argument. The plain `null` there is only safe if `ArtificialBase.Register` has no competing overload with a reference type in that position. I still need to check that before dropping the cast.

Tests should pin the exact generated text against the updated expected files. They should also compile the output and confirm that the id getter still returns `base.id` when the flags are not positive or the state manager is null, and that it goes through `isLoaded`/`getIntField` otherwise. Field numbering must stay the same: case 0 maps to `base.id` and case 1 to `a`, offset by `OpenAccessEnhancedInheritedFieldCount`.